When the sending frequency count is set to zero, the timer runner crashes while working out its period, for both per-hour and per-day frequencies. A zero count should leave the timer on its default period so a misconfiguration doesn't stop the sender from starting.

Right now the period calculation divides 60f or 24f by configuration.SendingFrequencyCount for PerHour or PerDay. When the count is zero, that float division gives infinity. TimeSpan.FromMinutes and TimeSpan.FromHours then throw OverflowException, and the existing comment already admits this for the hourly case. The daily branch has the same flaw with no warning. The method starts with some default in period and returns it after the switch, so the simplest fix is to skip the assignment when the count is zero and let that default stand. I'd rather do that than throw a clearer error, because the sender should keep running.

I'll update the comment to describe the new behaviour. A negative count still gives a negative value rather than infinity, so it isn't covered here. Someone probably needs to look at whether config validation elsewhere should catch it. Tests should cover a count of zero for both PerHour and PerDay, checking that there is no exception and the default comes back. They should also cover counts of 4 and 3, giving 15 minutes and 8 hours.